The clan code is scattered across the general model namespace and relies on the proto's role type and the content model to build member profiles. We want clan models grouped together under their own namespace, so the new clan screen, board, and events can build on one clean set of clan types.

Today ClanMemberModel sits in Assets.Code.Model. Its Update copies info.role straight into Role and builds a fresh PlayerProfileModel from info.info, the content model and a last-activity model. I'm moving it into Assets.Code.Model.Clans next to the board message model. Once it's there, the name ClanRole could resolve to something in the nested namespace, so I add an alias pointing at Assets.Code.Model.ClanRole. The proto role now probably has its own type, so I cast explicitly, the same way the board message does with authorRole. The profile constructor no longer takes content, and other call sites use it as PlayerProfileModel(proto.author), so I drop that argument here too.

Update still builds a new profile every time, and I keep the comment warning that old references stop getting changes. Every file that uses ClanMemberModel needs a using for Clans. A test should check that the role maps correctly for each value.